Pressing PageUp on a scheme with no elements throws instead of doing nothing. Separately, stepping backward through search results (elements or connectors) misbehaves when the current item is no longer in the result list: it lands on the second-to-last hit, or fails outright when there is only one. PageUp on an empty scheme should be a no-op, and backward search from a missing item should go to the last hit, as the code's own comment promises.

The PageUp handler calls `Elements.Min` on the elements' `Bounds.Y`, which throws on an empty sequence. The existing comment already notes this. The lines after it expect a possibly missing element, since `FirstOrDefault` plus a null check guards `ScrollToElement`. So I only need the minimum step to survive an empty collection. Projecting the Y values first and applying `DefaultIfEmpty` before `Min` gives a default value when there are no elements. `FirstOrDefault` then finds nothing, `minElement` stays null, and nothing scrolls. I prefer this to an up-front `Any()` check because it keeps the existing flow intact.

The backward wrap in search navigation decrements first and then adds the count when the result is negative. From index 0 that correctly gives the last item. But when `IndexOf` returns -1 because the current item is missing, the decrement gives -2, and -2 plus the count is the second-to-last item. With a single hit that is -1, which is out of range. The comment says a missing item should go to the last item going back. Testing `pos <= 0` before decrementing handles both 0 and -1. The forward branch is already correct. The same expression appears for `_foundElements` and `_foundConnectors`, so both need the fix. I still need to check whether an empty result list can reach this code. Tests should cover PageUp on an empty scheme (no exception, no scroll), and backward navigation from 0, from a mid index and from a missing item, with counts of 1 and 3.